The central game class keeps its core state in static fields with names that say nothing, such as zw, zd, zy, aav, aaw, ࢰ, ࡶ, ࠇࠃ and ࠑ. The same fields are read from touch handling, actor setup and script loading. Because the names are opaque, it is hard to tell the current game mode from the mode saved while paused, or the rage meter from other counters, and mistakes are easy. I want these fields to carry descriptive names everywhere they are used, with the game behaving exactly as it does today.

Judging by how it is used, zw holds the current game mode. Run skips adding to playTime and returns early when it equals 29. Paint, KeyPressed, PointerPressed and Pointer branch on 29, 5, 2 and 1, and ChangeMode assigns it. When zw is 29, Paint draws using zd instead, so zd is the mode that was active before that state. zy is incremented once per Run call, which makes it a frame counter. In Init, ࢰ and aav point to the same "/ui.act" animation, aaw is the same instance as ani for "/icon.act", and ࡶ loads "/shadow.act". NewGame zeroes ࠇࠃ together with money and achievePoint. The touch code fires a message when that value is at least 100 and the player's um is 0, so it behaves like a rage meter. NewGame also clears the list ࠑ.

The problem is readability only. Each of these fields carries a clear meaning that the code already shows through its use, but a reader has to work it out again at every use. So I am renaming them: zw becomes gameMode, zd becomes modeBeforePause, zy becomes frameCount, ࠇࠃ becomes rage, and ࠑ becomes MENU_ARM. The UI animations become uiAni and hpBarAni, which stay aliases of the same instance, plus iconAni and shadowAni. I am also naming the related fields in the declaration file, such as instance, touchUIEnabled, player, animations, cameraX/cameraY and the monster and boss percentage tunables.

I am keeping them as plain public static fields with the same initializers, for example gameMode = -1 and touchUIEnabled = 1. I am not wrapping them in properties or moving them into a state object. That would change how every caller reads them, and it would mix a behaviour-affecting redesign into a pure rename. The double assignments in Init stay double assignments, because hpBarAni and uiAni really do share one Animation, and so do ani and iconAni. Splitting them would load the files twice.

Some fields stay opaque, such as ࡻ, aej, agi, aip and the Arm.ev/Arm.ࠅ/Arm.ࢱ/Arm.ew group reset in NewGame. I cannot yet name them with confidence, and a wrong name is worse than an unclear one, so I am leaving them for a later pass. The literal mode numbers 29, 5, 2 and 1 also stay as they are. Turning them into named constants is a separate step.

Because Win is a partial class and its fields are used elsewhere, every reference has to move at the same time. That covers the declaration file, TouchGame (Win.abf, Win.abv, Win.zw, Win.ࢴ, Win.zo and Win.ࠇࠃ), the actor setup that reads the monster scale and percentage fields, and the script loader that reads abm. Other files probably use these fields too, so I will rely on the compiler to find them. I still need to check whether anything reaches these fields by string name, for example save data, Lua bindings or reflection. The compiler would not catch those. I also need to make sure no new name clashes with an existing member. The instance field sayList and the static field animations are the ones worth checking.

A clean build is the main check. Behaviour tests should pin down the following. When gameMode is 29, Run still increments frameCount but neither adds to playTime nor runs scripts. Paint in mode 29 draws the modeBeforePause screen. NewGame leaves money, achievePoint and rage at 0 and empties MENU_ARM. After Init, hpBarAni and uiAni are the same object, and ani and iconAni are the same object. The rage check in touch handling still triggers at 100.